Setting Cancel in an ExtractProgress handler does nothing today. The item keeps writing to the end, a file is left on disk, the after-item event still fires, and the remaining items in the group are extracted anyway. Cancel should stop the current item without leaving a partial file, and it should stop the rest of the group. Canceled items should not count as extracted. Two related problems also need fixing: entries larger than an int's range are not sized correctly, and a failed extraction leaves the archive stream open.

Right now OnBeforeExtract clears _extractOperationCanceled only when someone is subscribed to ExtractProgress, and Extract never reads the flag. It calls OnBeforeExtract and then copies until FileSize or the end of the stream. It raises OnBytesExtracted for each chunk and always calls OnAfterExtract when nothing throws. A handler can set the flag, but nothing acts on it. The copy loop also casts FileSize to int for sum, which breaks for entries beyond that range. The catch block wraps the exception in a ZipException but never closes _zipFileStream, even though the field comment says it is closed at the end of an extraction.

I will treat cancel as a quiet stop, not an error. Throwing would push it through the catch and out as a "Error when extracting file" ZipException, and a user's cancel is not a failure. So the flag is checked at four points. After OnBeforeExtract I return before any directory or file is created. Inside the copy loop I check right after OnBytesExtracted and break before the counters advance. At the end I skip OnAfterExtract when the item was canceled. I will move the reset out of the subscriber check, so a flag left over from an earlier run cannot carry into an extraction that has no handler.

For the partial file, the delete has to happen after the using block, because the FileStream must be closed before the file can be removed. A cancel on the final chunk still writes that chunk first, and the delete removes it along with the rest, so the outcome is the same no matter which chunk was canceled. The deletion applies only to file entries. Directory entries still leave the stream open, as before. Making sum a long and casting only the Math.Min result to int keeps the 1024-byte read size unchanged while handling large sizes. In the catch block I close _zipFileStream before rethrowing, so a failed extraction does not leave the handle open.

The group loop in the containing class has to react as well. It should clear the flag when a group begins, stop before the next item once the flag is set, and count an item as extracted only when it was not canceled. That applies to both the extract-all path and the path that extracts by name. The caller that wires up ZipItemExtractProgress probably already copies e.Cancel into the flag, but I still need to confirm that each event type propagates it.

A test should build three entries, with the middle one larger than one 1024-byte chunk, and cancel on that entry's bytes-written event. The first file should exist with its full content, the middle and last files should not exist, and the last event should report one extracted item. A second case should cancel at BeforeExtractItem for a single named item and confirm that nothing is written.